The second metadata recorder service still uses the old enum spellings for health states, health error codes, access levels, recorder types, metadata providers and recorder states. The sibling recorder and the camera services have moved to the new shared names, so this service no longer fits the common vocabulary and will break once the old members are gone. It should report health, access rights and recorder state with the same names the rest of the services now use. Its behaviour should stay the same: the same state transitions, the same set of supported providers, and the same error handling.

This service refers to every shared enum by its old prefixed member: HealthCheckState.kUnknown, kError and kSuccess; HealthCheckErrorCode.kIncorrectNumberOfDatabases and kServiceInitFailed; ApiAccessLevel.kClientDevelopment on each property attribute; RecorderType.kMetadata; MetadataProvider.kGps through kToF and kNone; and RecorderStatus.kStarting, kEnabled, kDisabled, kStorageFull and kStarted. The other services are moving to lower-case health states such as unknown, critical and healthy, to descriptive error codes, and to unprefixed recorder and provider names. I will move this file onto the same names and add the Ion.Services.Core.Common import so they resolve.

Most of the work is a straight rename, but a few mappings are judgement calls and I want each one consistent with its neighbours. kError becomes critical and kSuccess becomes healthy, which matches what the other services now use. In the configuration-load catch block, kIncorrectNumberOfDatabases becomes database_creation_failure. That matches how the EvraLix2 service reports a configuration load failure. The older MetadataRecorderService uses internal_error in the same spot, so the two metadata recorders will differ here. kServiceInitFailed becomes initialization, and all the services agree on that one. Read access moves from kClientDevelopment to IonRole.Poweruser, the role that sits at that access level, on all six property attributes.

The recorder states need the most care. kStarting becomes Initialising, both as the initial field value and when InitializeRecorder begins. kEnabled becomes Idle. kDisabled becomes Disabled, kStorageFull becomes Full, and kStarted becomes Recording. The key point is that StartRecorder writes the state that InitializeRecorder then checks before it restarts recording. Both have to map to Idle, or the restart after the storage check silently stops happening. The storage-full handler compares against Full and writes Full, and the resume path still initializes only from Disabled. All of these must move together. kToF becomes TimeOfFlight in all four switches: query, delete, units and recorder creation.

There is an edge case beyond compilation. Enum names leak out as strings. RecorderType.Metadata.ToString() is used as the event source, as the RaiseEvent key and as the source for the storage-initialized event. The state-change event also sends value.ToString(). After this change, listeners receive "Metadata", "Idle" or "Full" instead of the old k-prefixed names. Subscribers that match on those strings probably need a look. So does anything that serializes MetadataProvider through Newtonsoft, because persisted configuration or API clients may still carry the old names. Several comments still mention kEnabled, kDisabled and kStorageFull. They are only prose, but they now describe names that no longer exist.

I am choosing to rename the members rather than add aliases or shims that map old names to new ones. The sibling services are already moving in one step, and keeping two spellings would let the drift return. The behaviour stays as it is: the Retention callback, the grooming calls and the blocking .Result queries are unchanged apart from the RecorderType argument. MetadataProvider.None still falls through to the default branch, which returns an empty sequence of units.

Tests should check the following. Successful initialization sets the health state to healthy, and a failure sets critical with the initialization error code. A storage-full report moves the state to Full and raises the state-change event. Leaving the full state sets Recording. Resume re-initializes only from Disabled. The event payloads carry the new source and state strings. Every provider, including TimeOfFlight, maps to its record type and recorder, and None yields empty units rather than null.